The restriction and user-level enums still use shouty, C-style member names such as NOT_ALLOWED, NORMAL and BaseUserLevel.NORMAL. These read poorly next to the rest of the C# code, and "NORMAL" is ambiguous: it means both "permitted" and "operator-level user". The members should get clear PascalCase names that say what they mean. Every call site, including the main menu extension, must keep working the same way.

In the main menu extension, the sale entry's state comes from the workflow manager and the device manager. If a receipt printer or an external display is required and not connected, the state is UserRestrictionState.NOT_ALLOWED. Otherwise it is NORMAL. Separately, the measure restriction tree calls RestrictByDefaultFor(BaseUserLevel.NORMAL). The same word NORMAL means "no restriction" in one enum and "ordinary operator" in the other. Anyone reading the code has to stop and work out which one is meant. The comment above that call repeats the confusion by talking about "users at NORMAL level".

I am renaming the members rather than adding aliases alongside the old ones. Aliases would leave two spellings for the same value, and the ambiguity would survive. The renames are NOT_ALLOWED to Restricted, NORMAL in UserRestrictionState to Allowed, and BaseUserLevel.NORMAL to Operator. I will also rewrite the comment to talk about operators. The condition that picks the sale state stays exactly as it is; only the names of its two results change.

The enum definitions themselves, and every other reference across the project, have to be renamed in the same pass, or the build breaks. Other enum members probably follow the same style and may need the same treatment. That still needs a look. If these values are stored or compared by name anywhere, for example in saved settings, a rename would change behaviour, so I need to check for that. A test should confirm two things. First, a missing required printer or display still yields Restricted, and everything present yields Allowed. Second, new measure nodes are still restricted by default for operator-level users.